Several analytics events that the app needs to report have no matching value in the event enum in TalroNor.Common.Enums, so they cannot be logged with their expected wire names. Examples are engagement, login success, button clicks, password or email changes, specialist search and sign-out. Please add the missing events, each mapped to the exact snake_case name the analytics backend expects, without changing any existing event.

The enum currently ends at PushwooshRegister, which has a Description of "pushwoosh_register", no trailing comma, and a summary comment warning about that. Each member carries a Description attribute. That string, not the member name, is probably what gets sent, so the strings are what must match the backend. I'll put a comma after PushwooshRegister, drop the now-pointless comment, and append the new members at the end. Appending keeps the implicit integer values of every existing member unchanged, in case anything stores or compares them. A sibling enum in the same namespace, the one ending in GalleryBeforeAfter, is getting screen-name values the same way.

Some member names are uneven: Button_Click, Specialist_Locator, info_SignOut, oneTimeVerificationEventLabel, and SucessfulLogin, which is misspelled. These names are probably what the calling code uses, so I'll keep them. The thing that has to be right is each Description string. "successful_login" and "login_success" are two separate events and must not be merged. A test should check every new member's Description against its expected string and confirm that no two members share a Description.